The data-plane generation factory still calls its collaborators with argument names they no longer take, so it is out of step with the rest of the traffic and runtime code. The frozen packet budget now describes its last field as replication bytes, not reprepares. The tunnel host, the outer UDP actor and the construction-failure exception also name their parameters differently now. The factory should build against these signatures again, with its comments and named arguments saying what each value means. The sealed budget must still carry zero replication bytes, and construction failures must still report the same stage and code strings.

The factory passes several values by name. When there is no MTU startup measurement and an applied replication budget exists, it seals a FrozenPacketBudget whose last argument is `Reprepares: 0`. It builds the BoringTunHost with `ownsTunnel: true`, the OuterUdpActor with `onProgress:` pointing at `NotifyEntryConnectionStarted`, and on failure it throws DataPlaneConstructionException with `cleanupSucceeded`, `errorCode`, `adapterError`, `secondaryException` and `partialCleanup`. The record's last parameter is now `ReplicationBytes`, with a default taken from `FrozenPacketBudget.ReservedReplicationBytes`, so `Reprepares:` no longer binds to anything. The other named arguments probably fail the same way against the renamed constructors.

The fix is to rename the named arguments and leave the values alone. I keep named arguments instead of going positional, because bare `true`, `0` and `null` at these calls would hide what each value does. That matters most for the two cleanup outcomes, which differ in those flags. The comment above the seal changes as well. It says the budget starts with zero reprepares, and that reading is wrong now. It should say the budget carries zero replication bytes.

I keep the explicit zero instead of dropping to the default. The applied budget only validates when its `ReservedReplicationBytes` is 0, because the reserved-byte placement adds nothing to a datagram. The record's default is a reserved constant whose value I shouldn't assume is zero. Writing `ReplicationBytes: 0` states the intent directly.

The host argument needs a closer look. It was called `ownsTunnel: true` and the parameter in that position is now `connectionProbeEnabled`. These mean different things. I pass `true` to keep today's value, but I still need to check how BoringTunHost now decides whether it disposes the tunnel it is given. The factory creates the tunnel right before constructing the host and relies on the host to own it, so a tunnel left undisposed would be a regression. The actor's `onConnectionAttemptStarted` is a clearer name for the callback that fires `NotifyEntryConnectionStarted`. The null-conditional on `NativeOperation` stays as it is.

Both throw sites map to the new exception names the same way: `cleanupSafe`, `cleanupException`, `partialCleanupHolder`, `failureStage`, `failureCode`. The strings "OUTER_UDP_CONFIG" and "UDP_CONNRESET_CONFIG_FAILED" must not change, since fault consumers probably match on them. They should still appear only when the inner exception is an OuterUdpTransportConfigurationException. The "BoringTunHostPoisoned:" prefix on host faults is untouched. Other callers of these constructors elsewhere in the project need the same renames. The compiler will list them.

Tests should pin down the behaviour, not the names. Sealing without an MTU startup should yield a budget whose `ReplicationBytes` is 0 and whose sizes and BudgetId come from the applied budget. A forced outer-UDP configuration failure with clean teardown should surface a DataPlaneConstructionException with `cleanupSafe` true, stage "OUTER_UDP_CONFIG" and code "UDP_CONNRESET_CONFIG_FAILED". The incomplete-cleanup path should carry the secondary exception and the partial cleanup holder. A non-configuration failure should leave both strings null. One more test should check that the actor's connection-attempt callback reaches `NotifyEntryConnectionStarted`.